The encode/decode contexts have a fallback for serializable types that are neither registered nor streamable, but no test covers it. A test should confirm that such values survive a round trip and that values written after them still decode correctly.

The test class in Fractal.Tests.Colorimetry checks round trips through EncodeContext and DecodeContext for the colour types, for example that a decoded Lab has a dEab of 0 from the original. Nothing checks what happens to an ordinary serializable type with no registered encoder and no streamable implementation. The contexts probably hand such values to a BinaryFormatter. If that fallback reads more or fewer bytes than it wrote, everything after it in the stream decodes wrongly, and no current test would notice.

I am adding one test and changing no production code. It encodes a List<double> with a fractional and a negative value, then encodes a Range(400, 31, 10) straight after it, on the same stream. Then it flushes, rewinds, and decodes both in order. Checking the Range after the list is what shows the stream stays in step. I still need to confirm that Range is not registered or streamable, so that it also takes the fallback path, and that both types compare by value under Assert.Equal.